In the chart wizard, clicking the button that copies horizontal gridline settings onto the vertical gridlines throws when the horizontal width box is empty or holds non-numeric text. The copy should behave like leaving the box, which falls back to the current width, instead of crashing the designer.

Today btnGridlinesVerticalCopy_Click reads the horizontal controls and pushes Visible, Color, Width and the combo indexes onto BaseChart.Gridlines.VerticalGridlines. Width comes from Convert.ToInt32(tbGridlinesHorizontalWidth.Text) with no guard, so a blank or non-numeric entry throws. The summary comment already admits the gap: the axis width handlers have a fallback and the copy path does not. The simplest fix is to run tbGridlinesHorizontalWidth_Leave(sender, e) before reading. That handler probably puts the current width back into the box when the text does not parse. The conversion then sees valid text. I don't want a second copy of parse-or-fallback logic inside the copy handler.

The sibling wizard files have the same pattern in both copy directions, so each one needs the matching Leave call and corrected comments. A test should type an empty and a non-numeric width, click copy, and check that nothing throws and the vertical width equals the previous horizontal width.